The host's "key" command throws when given a key name that isn't a real key, which breaks the interactive session over a typo. It should print a short message naming the bad key and carry on. Separately, the scene dump shows each village tile's tag and room but hides who is standing on it: apprentices, enemies, markers. That makes the village state hard to read from the console.

Right now the "key" command parses its argument with Enum.Parse into KeyCode, ignoring case, then presses the key and advances a frame. Any unknown name throws out of the command loop. I'll switch to Enum.TryParse with ignoreCase. On failure it prints "no such key:" followed by the argument and breaks without pressing or calling Engine.Frame, so no frame advances. A missing argument probably still goes through Arg, so that behaviour stays as it is. A test could feed a bogus key and check the message appears and nothing fails.

In the tree dump, a tile that matches TileName prints its tag and room type, then returns without listing children. I'll keep the early return so tile noise stays low. Instead I'll append each active direct child in brackets, skipping the "PathPointCenter" helpers, and add the quoted Character.Name when the child has a Character component. Inactive children are left out. The Character type is referenced by its full namespace here, so I should check the usings.